The shop controller wires its upgrade and purchase buttons to handlers named function0 through function8. The names say nothing about what each one does, and their order does not match the buttons: rescue goes to function5 while x-ray and ladder go to function6 and function7. Doc comments even have to explain this mismatch. Anyone reading the button wiring or the chest reward code has to look up which number means what. Each handler should have a name that says what it does, with no change to prices, checks or behaviour.

Right now Start hooks up nine buttons: backpack, lamp, economy, dynamite, bomb, xray, ladder, rescue and chest. They go to function0 through function8. The pick buttons next to them already use clear names like BuyPick1, so the numbered ones stand out. The numbering also does not follow the button order in Start. xray is wired to function6, ladder to function7 and rescue to function5, and the summary on function5 has a whole sentence explaining that. The chest reward path in setImg calls function6 for a type-4 reward. At that call site you cannot tell it buys an x-ray unless you jump to the definition.

The cause is just naming. The logic is fine, so I want a rename only. The upgrade handlers become UpgradeBackpack, UpgradeLamp and UpgradeEconomy. The consumables become BuyDynamite, BuyBomb, BuyRescue, BuyXray and BuyLadder, and the chest handler becomes OpenChest. The Upgrade and Buy verbs match the existing BuyPick pattern. They also separate the level-based upgrades (gold tiers up to level 4, then 150 gems for level 5) from the one-off consumable purchases that need player.preostaloMesta above zero. I could merge the three upgrade handlers, since they share tier rules. I could also merge the five consumables, since each repeats the same space check and label update. But that would change structure, and this task only asks for readable names. I'll leave that for a separate change so that a behaviour change can't hide inside a rename.

The comments need to follow the new names. The note in Start about the chest panel should say OpenChest shows it. The lamp summary should point to UpgradeBackpack for the shared tiers, and the bomb summary should compare itself to BuyDynamite. The comment in setImg that explains the 250-coin credit should talk about BuyXray. The sentence on the rescue handler about the numbering no longer makes sense, so I'll drop it and keep just "Buys a rescue for 100."

These methods have no access modifier, so they are private to the class. The compiler will catch any call I miss inside this file. The one risk is references by string, which the compiler can't see. A button's persistent OnClick entry set in the Unity inspector, or an Invoke or SendMessage call elsewhere, could still name function0 and friends. The listeners here are added in code in Start, so persistent bindings probably don't point at these methods. Still, I need to search the scenes, prefabs and other scripts for the old names before I call it done.

Edge cases are about keeping behaviour exactly as it is. The type-4 chest reward adds 250 coins to player.coins and then calls BuyXray. With free backpack space the x-ray is bought and the coins end where they started. With no space the handler returns early and the 250 coins are kept, then saved and shown. That call has to stay where it is, before sacuvajCoins and ispisiPare. Prices stay the same: 75 for dynamite, 150 for bomb, 100 for rescue, 250 for x-ray, 3 for ladder, 200 for the chest. The parsing of the level from the button label text by splitting on a space also stays as it is.

A test should check that pressing each button in Start runs the matching action. For example, the rescue button should raise the rescue count and take 100. A type-4 chest reward should give one x-ray when there is space, and leave the 250 coins when there isn't. A quick check that upgrade costs at levels 4 and 5 are unchanged would confirm nothing moved in the rename.